Building register read ranges with a maxReadLength of zero or less hangs whenever the register addresses have a gap. The final run already comes out as one whole read in that case. Every earlier run should behave the same way, so that callers can turn off chunking.

When the address sequence breaks, the builder closes the current run and splits it in a while (length > 0) loop. Each chunk is Math.Min(maxReadLength, length). With maxReadLength at 0, each chunk is 0. The loop then probably never shrinks length and keeps adding zero-length tuples. A negative value gives negative chunks and is no better. The trailing run is handled differently: its loop is guarded by maxReadLength > 0 and otherwise emits the run as one read. So the two paths disagree, and the interior one hangs.

I'll treat a non-positive maxReadLength as "no limit" inside the loop by taking the whole remaining length as the chunk. That matches the trailing behaviour without restructuring the loop, and positive limits still split exactly as before. I'll also update both comments so they describe the same rule.

Tests should cover gapped addresses with maxReadLength 0 and with a negative value. Each should yield one tuple per contiguous run. A positive limit should still produce the documented 4, 4, 2 split.